The build in the com.prividex.qti code produces compiler warnings about exception variables that are declared in catch clauses but never used. Their odd names, such as funfunfun and bonobo, also add clutter. The warnings should go away without changing how any error is handled.

In the duration-normalising code, the first catch fires when ISODate.parse rejects originalDuration. It binds the exception as funfunfun but never reads it. It then tries a fallback and writes "PT" + originalDuration + "S" into theChildNode.FirstChild.Value. The inner catch binds bonobo, also unused, and blanks the value. Neither block needs the exception object. The variables only cause "declared but never used" warnings, and their names read as noise.

The fix is to catch System.Exception with no variable. That keeps the catch type and the control flow exactly as they are. I am not narrowing the caught type or logging the exception, because either would change behaviour and is a separate decision. The same unused-variable pattern appears in the layout code (crapolla) and in the handlers (mle_new), so those catch clauses get the same treatment. A test only needs to confirm three cases still behave as before: a valid ISO duration is left alone, a bare number is rewritten to the PT…S form, and an unparseable value ends up as an empty string.